The wipe class keeps two fields, the one-pixel white texture and the current wipe colour, that it never needs after the moment they are made. The texture is only used to build the two curtain halves, and the colour is only passed straight on to them. Holding them as long-lived state makes the class look as if it depends on them later, and it makes Release clean up a field for no reason. I want the class to keep only the state it really uses, with no change to how the wipe looks or behaves.

Right now the NAWipe constructor creates a 1×1 white Texture2D, stores it in m_tex, and builds both curtain halves through Cover(), which reads m_tex to call SetMesh. After that, the field matters only in Release, which sets it to null. ColorNo picks black or white, stores it in m_col, and hands it to ColorChange on m_mesh and m_mesh2. Within the class nothing reads m_col again. I still need to confirm that nothing else in the class touches either field before I drop them.

My plan is to create the texture as a local in the constructor and pass it into Cover() as a parameter, so both halves still share one texel. The colour becomes a local inside ColorNo. The colour comes from the vertex colour, so the meshes hold everything needed to draw. That means the class has no reason to keep its own copy. The other way would be to keep the fields and just document them, but a field that is written and never read only invites someone to trust a stale value. The same tidy-up applies elsewhere: SceneAnimeFilm's m_dirPath becomes a local in Init, and its IsDone override, which always returns true, goes away.

Release keeps releasing and nulling both meshes and just loses the texture line. It didn't destroy the texture before either, so that stays as it is. A test should check three things: both halves still draw with the white texel tinted by vertex colour, ColorNo(0) gives black and the WHITE number gives white on both halves, and Release followed by teardown still behaves as it did.